Quests cannot yet be built around sleeping or around hitting things. The quest events reporter forwards crafted items taken, drops, equips, eating, placed structures and taming, but nothing fires when the player sleeps at a sleeping place or when the player's attack lands on an environment object. A "sleep once" quest or a "hit this creature with that weapon" quest therefore never advances. Using a sleeping place should count for sleep conditions. A player hit should report which object was struck, by its balance id, and which weapon did it, using 0 for bare hands.

Right now the reporter subscribes in OnEnable and unsubscribes in OnDisable from a handful of static events: ContextMenuUIController.OnEat, BuildController.OnStructurePlaced, SmartAITame.OnTameThis and others. Each handler turns the event into a Fire call on an injected signal with an EventConstants key and a string id. Sleeping and hitting have no source event at all, so nothing can reach the quest system for them.

I'm adding the source events in the gameplay classes. SleepingPlaceModule gets a static parameterless OnSleep, raised right after the sleep coroutine starts. The quest only needs to know that the player slept, not when the fade ends, so firing on use is enough. EnvironmentObject gets a static OnPlayerHit that passes itself, raised inside the existing showHP branch next to the TargetInfoUIController name update. That branch is probably the player-facing hit path, which keeps hits from other sources from counting. It's worth checking that showHP is really only true for hits from the player's own attacks. Static events match how the other hooks here work, so the reporter needs no references to individual objects.

In the reporter, OnSleep fires _playerSignal with EventConstants.Player.SLEEP and an empty string, since there is no object id. OnPlayerHit needs a new injected AttackSignal. It fires EventConstants.Attack.ATTACK with the target's Balance.Id and the weapon id. I read the weapon from PlayerObject.Instance.Input._attackController.EquipedWeapon, which means adding the Game.Player and Game.Environment usings. A null weapon means bare hands and maps to 0. I still need to confirm that AttackSignal is bound in the container, and that the SLEEP and ATTACK constants exist or get added with it. Both new subscriptions need matching removals in OnDisable so no handlers are left behind on a disabled reporter.

A test should use a sleeping bag's SleepingPlaceInteractable with an ActionType.Sleep condition that has no object ids, advance a frame, and assert that the quest completes. A hit test with and without a weapon would pin down the 0 fallback.